The picker dialog fragment always builds its AlertDialog with the fixed DialogTheme style. Screens that need a different look, such as a dark or in-workout style, cannot restyle it and are stuck with the default. Callers should be able to choose the dialog theme when they create the picker, and existing callers should keep today's appearance unchanged.

Today PickerDialogFragment takes a context, the values, an optional selected value, an optional title and a width resource id. When it builds the dialog, it hardcodes Resource.Style.DialogTheme in the AlertDialog.Builder call. The style is one part of the dialog's look that a caller cannot influence, so any screen wanting another style would have to copy the whole class. I'll add an optional theme parameter at the end of the constructor, defaulting to Resource.Style.DialogTheme. I'll store it in a field next to the others and pass that field to the builder. I considered making it an overridable property or a setter. A constructor argument matches how widthResId is already handled, and keeping it last with a default means existing call sites compile unchanged and still get DialogTheme.

Callers that want a different style probably still need a look so they can pass their own style resource. The positional order before theme stays the same. A test should check that the default still produces a DialogTheme-styled dialog, and that a supplied theme reaches the builder.